The shared results-extraction code has been reworked. The element list now has a new name, frames are looked up in the model's data store instead of the old bridge, and database tables are read through a different table reader. The design-summary extractors still use the old members, so they no longer build against the reworked base. This covers concrete columns, concrete beams, cold-formed, steel and the database-table extractor. They should work with the current element list, frame lookup and table reader. Their results must stay exactly as they are, so design checks keep reporting the same utilisation and summaries.

Each design extractor in this file follows the same pattern. It loops over `mIds` and fetches the frame with `mModel.mSAPBridge.mFrames[mIds[i]]`. It passes `sf.mName` to the CSi design call: `GetSummaryResultsColumn`, `GetSummaryResultsBeam`, the cold-formed `GetSummaryResults` or the steel `GetSummaryResults`. Only when the call returns 0 does it append the id and the per-station data to its lists. The database-table extractor builds a `DatabaseTable`, sets `setGroup`, deselects all cases and combos for output, then calls `getTable` and walks `dt.Rows`.

The base class these derive from has moved on. The sibling extractors already iterate `ids` instead of `m_ids` or `mElements`. They reach frames and areas through `mModel.mData` and override `extractResults` / `ExtractResults`. This file still names `mIds` and `mSAPBridge`, so it is out of step with the base, probably to the point of not compiling. The table path has the same problem. The table reader it should use is `welreLix.DisplayTable`, which exposes `GroupName` and `ReadCases` where the old type had `setGroup` and `getTable`.

I want a rename-level change, not a restructuring. In all four design loops I swap `mIds` for `ids` in the loop bound, the frame lookup and the `sectionids.Add` or `res.mIDs.Add` calls. I also point the lookup at `mModel.mData.mFrames`. I could push the shared loop into a helper, since the four bodies are nearly identical. But that would mix a behaviour-neutral migration with a refactor and make regressions harder to spot. The same holds for the table: I construct `DisplayTable` with the same key twice, set `GroupName` from `mGroupName`, and call `ReadCases` with the same arguments as before. The argument order of `ReadCases` should still be checked against its signature. The comment that mentions `getTable` needs to say `ReadCases` so it doesn't point at a method that no longer exists.

The `#pragma warning disable CS0618` brackets stay around the lookups. I leave them alone for now. Whether the new frame store still triggers an obsolete warning needs a look, but removing the pragmas is not needed for correctness. The comment that a missing frame id throws and stops the whole extraction also needs checking against `mData.mFrames`. The new frame-force extractor tests the looked-up frame for null, which suggests this indexer may behave differently from the old dictionary. I won't add a null check here without confirming that, and the comment should be updated to match whatever is true.

Everything else stays as it is. `GetResultsAvailable` is still called on every concrete pass with its return value ignored. Only `MyOption[0]`, `Location[0]` and `MyRatio[0]` are kept per frame in the column, cold-formed and steel paths. The beam path copies every station with `ToList`. Frames without results are skipped rather than padded, so the lists stay index-aligned. The steel path still starts with `max = 0` and `min = 1000`, and the cold-formed path with `double.MinValue` / `double.MaxValue`. Any other file that still refers to the old members will need the same treatment, and I should search the project for them.

A test should run each extractor on a small model where some frames have design results and some don't. It should check that the returned id lists contain only the frames that succeeded, in input order, and that the per-station lists have the same lengths. For the table extractor, it should confirm that the rows are limited to the configured group and the cases passed in. Comparing against values captured before the migration would show that nothing else shifted.